The equipment and pet explorer pages call this list helper by member names it does not have, so those pages cannot build or use it. The helper needs to answer to every name those pages use: adding text rows, progress bars and panel titles, reading the root transform, GameObject and width, fetching rows and their text, and tearing down. Each name should do exactly what the existing member does.

The helper already does everything the pages need. AddItem(fontSize, originalX, originalY) returns a Transform, and AddItem(originalX, originalY) returns an ExpProgressBar. It also has GetTransform, GetWidth (which returns m_currWidth), GetItemAt, GetItemTextAt and Dispose. The pages just ask for these under other names, some of them unclear like aoof, arwn and arwp. I could rewrite every call site in both pages instead. But thin forwarding members keep a single implementation and leave those pages untouched, so I will add the forwarders directly below GetWidth. I will also add properties go and w, because the pages read them as fields.

I have to map each alias to the right target. GetItemHolder and arwn forward to GetItemAt, while GetItem and GetItemT forward to GetItemTextAt. GetReferGO returns the GameObject of GetTransform(). The overloaded aoof and SetItem take three floats for the text row and two for the progress bar, so overload resolution is unambiguous. Destroy needs a look in case the class has a base with a conflicting Destroy. Tests should check that each alias returns the same object as its target, that GetItem returns the text transform and not the holder, and that Destroy or arwp runs Dispose once.